Satchel charge tuning is hard-coded in the satchel code. The fuse length, blast radius, base damage and splash damage are literal numbers, while knockback already comes from shared game config. All satchel balance values should be adjustable in one place alongside the other tuning values.

Right now arming a satchel sets _fuse to 5f, and on detonation the piece is destroyed with float.MaxValue damage before Explosion.ServerDetonate runs with 3.2f, 220 and 90f. Only the knockback argument reads GameConfig.SatchelKnockback. This means anyone balancing explosives has to know to dig into this class, and the numbers can easily drift from the config they expect to control. I'll move the fuse, radius, base damage and splash damage into GameConfig next to SatchelKnockback and read them here, keeping today's literals as their values so behaviour stays the same.

The float.MaxValue self-destroy is a mechanism rather than a tuning value, so it stays where it is. The base damage is passed as an integer today, so the config field's type has to match what ServerDetonate takes; that parameter still needs checking. A test should pin down that the fuse and blast parameters equal the config values and that the defaults reproduce 5, 3.2, 220 and 90.